When the world is torn down, the terrain's tile sets and drawer items are not cleared with the other world managers, so a reloaded world can start from stale terrain state. The world teardown should reset the terrain as well. The file should also keep compiling cleanly where logger type names might clash.

The world manager's dispose routine resets a fixed series of managers: untimed and timed orders, shops, character barks, regions, grids and more. The new static TerrainManager keeps its loaded terrain sets, special terrain sets, categories and terrain item defs in static fields. Nothing in that routine clears them. I'll add TerrainManager.Dispose() right after ShopManager.Dispose(). The call has to be safe when the terrain was never loaded, and it should leave the manager ready for a fresh load. A test should dispose the world, load it again, and check that TerrainSets holds only the new world's sets.

The file currently imports gs.log just so it can write Logger. The unqualified DefaultLogger now probably risks an ambiguity with a type of the same name under gs.log. The command factory is also being qualified to Talrora.Utils.DefaultLogger, which supports that reading. So I'll drop the gs.log import and spell out gs.log.Logger on the field, the same way the new managers already write it. The GetLogger<DefaultLogger>() call stays as it is. I still need to check that nothing else in the file uses a gs.log type without qualification.